Two URL helpers produce wrong addresses. The domain helper can return a mangled or empty base when the path-and-query text also occurs earlier in the absolute URI. GetStepUrl copies query values back unencoded, so values containing "&", "=", spaces or similar break the rebuilt link. Both should return correct, usable URLs.

The domain helper currently builds the base address by taking Request.Url.AbsoluteUri and replacing every occurrence of PathAndQuery with an empty string. That is fragile. When the path is just "/", every slash in the URI goes, including the ones after the scheme. When the path-and-query text also appears elsewhere in the URI, it is cut out there too. Uri.GetLeftPart(UriPartial.Authority) gives exactly the scheme, host and any port, with no string surgery, so I'll use that rather than patching the replace logic.

In GetStepUrl, Request.QueryString returns decoded values, and the loop pastes them straight back. A value such as "a&b=c" then splits into new parameters. Wrapping each copied value in HttpUtility.UrlEncode restores the encoding, and the summary comment has to change to say values are encoded again. Keys are still appended as they are, which probably deserves a look.

Tests should cover a root path, a non-default port, and a query value containing "&", "=" and a space round-tripping intact.